Several methods in our SMEV data-access class create an SMEV service client, make one call and return, but never close the client. This covers signing an ESIA message, getting and adding GIS GMP charge messages, the FSSP request and its cancellation, and the main FSSP request. Under steady use these abandoned channels pile up until they time out, which can tie up connections and sessions on the SMEV service. Every one of these methods should release its client once the call completes normally, as the other SMEV methods that already close their clients do.

Each of these methods opens a UnitOfWork, picks the service address (region option 68 unless Current.AddressSmevService is set), builds a SMEVServiceClient and calls one operation. SignEsiaMessage, FSSPRequest and FSSPRequestCancel return straight from an inline new SMEVServiceClient(...).Method(...), so there is never a variable to close. The charge methods and the main FSSP request do keep a proxy variable, but they only call it and then return or carry on. Nothing ever calls Close, so the channel stays open until the runtime or the server times it out.

I could wrap each proxy in a using block, but Dispose on a WCF client calls Close. If the channel has faulted, that throws and can hide the real exception. I will follow the pattern already used elsewhere, such as the SetStatusEPGUSmev3 path: hold the client in a local, keep the result, call proxy.Close(), then return the result. For the inline forms this means first moving the client into a local variable.

This only covers the success path. If the service call throws, Close is never reached and the client is left as it is, probably faulted. I am not adding try/finally or Abort handling here, so that case still needs a separate look. In GetChargeMessageForAddSmev3 the out parameter packageId is filled by the call itself, so closing afterwards does not affect it. In the main FSSP request I close right after FSSPRequestMain and before writing StatusType and MessageId onto the model. Those assignments only use the returned value, not the proxy.

The same kind of gap exists in neighbouring SMEV classes: FNS responses, Rosregister, GIS GMP and the throw paths that bail out early. Those are being closed in their own files alongside this. A test should check that after each of these methods returns normally, the client it used is in the Closed state and the returned value is unchanged. For the Smev3 charge message, it should also check that packageId still comes back filled in.